Exporting the purchase ledger, the crew ledger or the invoice comparator fails, or saves to the wrong place, when the machine's short date format uses slashes, as with "dd/MM/yyyy". The date goes straight into the export file name, so the slashes are read as path separators. The export should produce a valid file name in any culture, with the date still readable in the name.

The export builds its file name from AccountingCompanyId, DateTime.Now.ToShortDateString() and the unpadded hour, minute and second. The comment above it says the date part follows the current culture's short date format. That is the problem. Many cultures put "/" in the short date, and a "/" in a file name is a directory separator, so the save path breaks or points at a folder that doesn't exist. Both branches have this flaw: the invoice comparator name and the crew/purchase ledger name.

The smallest fix is to replace "/" and "\" in the short date string with "-" in both places. This keeps the culture-specific date order users already see and only makes the separators safe. A fixed invariant format would also work, but it would change the look of every existing export name, so I'm leaving that out. The time part already uses "-" and needs nothing. Other cultures might put characters like "." or spaces in the date, which are legal in file names, so I won't strip anything beyond the two slash types. The header text is unchanged. A test should set a culture whose short date uses "/" (for example en-GB or en-US) and check that the resulting file name has no path separators in either branch.